In the pendulum script, the local vector in FixedUpdate that holds the per-axis swing offset is named `keke`, which says nothing about its purpose. It should get a descriptive name so the rotation code reads clearly and is easier to maintain. Behaviour must not change.

FixedUpdate computes CurrentValue as the sine of Additor plus fixedTime times Speed, scaled by Treshold. It then builds a Vector3 whose x, y and z components are set to that value only when the matching X, Y or Z flag is on. It adds that vector to StartRotation and assigns the sum to localEulerAngles. The vector is the swing offset about the start rotation, but the name `keke` hides that, and a reader has to trace all three branches to work it out. I'm renaming it `swing`, which matches the existing comment about swinging around the start rotation.

This is a pure rename of a local. No other member or caller depends on the name, so nothing else needs to change for this file. I'm deliberately leaving the `Treshold` spelling alone, because it is probably a serialized public field and renaming it could drop values already set in the inspector. The only thing to check is that the pendulum still oscillates exactly as before on each enabled axis.